Tapping a locked game mode to view its unlock requirement quietly changes the player's current mode selection. Later random-map picks and analytics then act on the locked mode instead of the one the player actually chose. The unlock notice should change nothing about the selection.

Right now Activate_UnlockGameModePanel resolves the tapped GameMode2 through GetGameModeFromGameModeType and stores the result in recentGameMode. It then reads levelForUnlock from that field to fill text_levelToUnlock. The existing comment says plainly that recentGameMode is read later by random-map picks and analytics. So just opening the "locked" notification swaps the player's selected mode for one they cannot play. The field is only used here as a convenient holder for the lookup, and that is the whole cause.

The fix is to keep the lookup in a local variable and read levelForUnlock from it, leaving recentGameMode alone. The panel text stays the same, since the FreeForAll string branch and the localized unlock text do not change. I still need to look at other callers to see whether any of them relied on this side effect to set recentGameMode. A test should open the unlock panel for a locked mode and check two things: the displayed unlock level matches that mode, and recentGameMode is still the previously selected mode.